Saving a document's settings should work now that documents save and reopen with their settings. Today the settings save can fail on clearing its table, and it writes properties that Read cannot restore. Settings should clear their table and round-trip cleanly.

The settings save first clears its table with "DELETE * FROM" plus the table name. That is Access-style syntax, and an ODBC driver will probably reject it. Plain "DELETE FROM" is standard and should also work on Jet, so I am only dropping the asterisk. The comment about keeping only the last-saved object's rows still holds. Next, the loop writes one row for every public property with CanRead, inherited ones included. That covers get-only properties and those with protected setters, which Read cannot set again. Such rows are at best dead weight, and they probably break Read when it tries to assign them.

Document.Save now calls Settings.Save, and Load calls Settings.Read, so this path actually runs. I will filter on prop.GetSetMethod() != null, which finds public setters only. That matches what Read can use, whereas CanWrite would also accept non-public setters. The order of the positional ? parameters stays as it is. A test should save settings that include a get-only property, check that only the settable properties appear as rows, save again to confirm the rows are replaced rather than duplicated, and read them back to equal values.